The plant configurator can build an S7-1500 from a plant configuration, but today the result carries only the chosen CPU. The I/O the user specifies for the central rack never reaches the bill of materials, and neither does the rack itself. If a user asks for 32 digital inputs on the central rack, the configurator should fill in the matching input module for that row. The result page should then list the S7-1500 with its rack, the CPU and enough 16-channel input modules. Without this, the generated project is incomplete and cannot be ordered as configured.

The data test for the plant configurator currently does three things. It builds the configurator core the way the module's main view model does for a selected device, picks CPU 6ES7511-1AK02-0AB0 on the "CpuIm" page and runs the result page's calculation. It then finds the device whose DeviceTypeId is "S7_1500" and checks only that the CPU MLFB appears among its articles. That leaves out a lot. Nothing tests the central rack, the I/O modules, or whether the calculation adds extra devices. For the plant configurator to produce an orderable station, the user's I/O rows have to become real module articles, and the rack has to appear too.

The need comes from the data and the calculation, not the UI. A row in the "CentralModules" page's "Modules" list has "ModuleScope", "IoType" and "SignalCount". From these the configurator should derive "ModuleMlfb". The result calculation should then put as many of those modules on the controller as the signal count needs. To support an expansion station, the shipped data probably also needs the ET 200MP interface module and its device type. That would explain why the platform test that counts device types across every editions filter mode has to go from 9 to 10. I still need to confirm which type it is when I touch the product data.

In the test I drive this as a user would. I add a list element through core.AddNewListElement, set scope to "PlantConfigurator.TableNames.IoModules", set type to "PlantConfigurator.ModuleTypes.DigitalInput" and enter 32 signals. The derived "ModuleMlfb" should then be 6ES7521-1BH00-0AB0. I could check only the final graph. But asserting the derived MLFB on the row separates a failure in the row's lookup from a failure in the result calculation. I also document why the ServiceWrapper is built by hand. It mirrors the module's wrapper without the services that load WPF, namely statistics via SystemParameters, the waiting popup and dialogs, which is why a null is passed in.

For the result, I stop using Contains and filtering by device type. Requiring a single device in the graph, and then checking that its type is "S7_1500", pins down that 32 central inputs do not spawn an expansion station. The ET 200MP data is only there to be looked up, not used in this case. I compare the article MLFBs as a full ordered sequence: rack 6ES7590-1AB60-0AA0, the CPU, then 6ES7521-1BH00-0AB0 twice. This fixes the module count, because 32 channels split into two 16-channel modules, and it catches duplicated or missing articles that a Contains check would let through.

The exact order is a deliberate commitment. It is rack first, CPU next, then I/O in slot order, which is probably how the station is assembled. If the calculation later sorts differently, the test will say so, and I would rather revisit that on purpose.

Edge cases worth remembering are signal counts that do not divide evenly by 16 and counts that overflow the central rack. This test covers neither; it pins the straightforward central case. The test name is changed to say that the CPU and the input modules reach the result's S7-1500, and the summary is updated to match.